Importing PDFs into a book control crashes when that control has no Tag set. This happens on the single-file import and on the paste import: both call ToString on the control's Tag without checking it, so a control with a null Tag throws instead of importing. These imports should work whether or not the Tag is set. When there is no Tag, the files should still be imported into the selected right tab, just without a target id. Users should be able to drop or paste a PDF onto any such control without the app failing.

Three import paths in this control end in the same call: ImportPDFFile on the RightTabItem selected in dsfssdf34r23423, with TabControlType.BookControl and this.Tag.ToString() as the last argument. Two of them sit inside a check that the tab item is non-null and selectedFiles has entries. The third is a paste path that builds a one-item list from paths[0] and casts SelectedItem directly. None of them looks at Tag first. The existing comment even points out that, unlike the multi-file path above, this one has no Tag check. So a null Tag throws a NullReferenceException before the import runs.

I don't want to copy the multi-file path's guard, because that would skip the import entirely when Tag is null. The user should still get their files. Instead, at each of the three call sites I pass this.Tag != null ? this.Tag.ToString() : null, so a missing Tag simply becomes a null target id. I'll rewrite the stale comment so it describes the new behaviour rather than warning about a throw.

This only helps if ImportPDFFile accepts a null id. I still need to read that method and whatever it passes the id to, to confirm null means "no specific target" there and doesn't just move the crash deeper. I'm leaving the paste path's direct `as RightTabItem` cast alone. It can still produce null, and the nearby comment says handled is set even when the selected item isn't a RightTabItem, but that is a separate issue. A test should import one file through each of the three paths with Tag set to null and check that nothing throws and ImportPDFFile gets a null id. With a Tag set, it should check that the id matches Tag.ToString().